AbilityManager has small bits of noise that make it harder to read: a throwaway local used only to hand a value to the stop-area rect cache, and redundant object access when hiding the ability UI. Tidy these up so the code reads plainly, with no change in behaviour.

The stop-area getter reads the world corners of `stopTargetArea`'s RectTransform and builds a Rect from the bottom-left and top-right corners. It stores that Rect in a local `rc`, then copies it into `stopRect`. The local adds nothing, so I assign the new Rect straight to `stopRect`. The rect stays in screen pixels and is computed exactly as before. In `HideAll`, both `abilitysObject` and `stopTargetArea` are reached through `.gameObject` before `SetActive(false)`. Those fields are probably already GameObjects, and on a GameObject `.gameObject` just returns itself, so I call `SetActive` on them directly. I still need to confirm the declared field types, because if either one is a component, dropping `.gameObject` will not compile.

I'm not changing the field types or restructuring the caching. The only goal is to remove noise. A null field still fails the same way it does now. A test should check that `HideAll` sets `hideAll`, deactivates both objects, and leaves the returned stop rect unchanged.